The menu scripts reset hovered labels and toggle text to their normal size with hand-written unit-scale vectors. The same kind of thing appears in the player's wall-hang code, which builds a zero velocity by hand. The literals are inconsistent: some are written `1f, 1f, 1f` and others `1, 1, 1f`. This makes the resets noisy to read. Tidy them to the standard idiom without changing any behaviour.

In PauseMenu, the hover handling restores a label's RectTransform localScale to `new Vector3(1f, 1f, 1f)` in two places: when the pointer moves straight from one label to another, and when it leaves labels entirely. The toggle handler for "Resume" and "SettingInGame" also resets the child Text's scale, written as `new Vector3(1, 1, 1f)`. All of these are the unit vector. Unity already provides that value as the `Vector3.one` property. I'd rather use it than add a shared constant or a helper for "reset label", because the reset logic itself stays as it is. Only the expression changes, and the resulting value is identical. That means the colour reset to white, the changeFlag handling, the timeScale change and the SetActive(false) ordering all stay exactly as they are.

MainMenu has the same two hover resets, so I'll change it the same way to keep the menus matching. The PlayerController wall-catch branch zeroes `rb.velocity` every physics step with `new Vector2(0, 0)`, and `Vector2.zero` means the same thing. Since nothing behavioural moves, there's no new test to write. A quick manual check is enough. Hover between labels and off them, then resume from the pause menu and confirm the highlight clears. Hang on a wall and confirm the player still sticks.